When I filter the skill index by trigger effect or skill name and the list gets shorter, the viewed skill can point past the end of the list and break the view. The selection should fall back to the first skill whenever any filter shrinks the list. Changing the level should not re-filter the list.

Right now the only guard on `viewPartIndex` is in `SelectLevel`. It calls `FilterSkillBaseList`, and if the index is at or past `filteredAxieSkillBaseList.Count` it resets it to 0. The filtering routine itself, which runs `FilterListByTriggerEffect` and `FilterListBySkillName` and then `RefreshFilteredSkillCount`, has no such check. So any other path that re-filters can leave `viewPartIndex` out of range. Whatever reads the list by that index afterwards would then probably throw or show the wrong entry.

I'll move the clamp into the filtering routine, right after the filters run and before the count refresh. That covers every caller in one place instead of patching each one. With the clamp there, `SelectLevel` has no reason to re-filter: the level probably doesn't change which skills pass the filters, so it only sets `viewLevelIndex` and refreshes the display. That assumption still needs a look.

One edge case: an empty filtered list still ends up with an index of 0. Whether `RefreshSkillIndex` handles that case also needs checking.

A test should narrow a name or trigger filter while a late index is selected, then assert the index resets to 0 and the view refreshes without error.